The uninstaller's startup code calls LINQ through long, fully qualified static calls, such as System.Linq.Enumerable.Contains(args, "/temporario") and nested Enumerable.Select/Where over args. That makes the relaunch-to-temp logic hard to read and review. Other files in the project are being tidied the same way, dropping fully qualified names in favour of plain usage. This file should read naturally too, with its behaviour left exactly as it is: same argument filtering, same quoting, same /temporario handling.

Right now the installer's main path checks for the /temporario marker twice with System.Linq.Enumerable.Contains(args, "/temporario"). The first check decides whether to copy the exe to the temp folder and relaunch it. The second decides, in the temporary copy, whether to clean up Desinstalar.exe and the folder. Between them, the relaunch builds its argument string by wrapping Enumerable.Where inside Enumerable.Select. Every arg that doesn't start with /pasta= (case-insensitively) is quoted, and then the resolved folder and /temporario are appended. The nesting reads inside-out, which is exactly the part someone needs to understand when debugging a relaunch loop.

I'll add a using System.Linq directive at the top and switch these calls to extension-method form: args.Contains, and args.Where(...).Select(...). I'm not rewriting the logic as a loop or a StringBuilder. The existing semantics are correct, and a refactor that only changes readability should not touch the filter predicate, the quoting, or the trailing-backslash doubling of pasta. The comparison stays ordinal and exact for "/temporario". The StartsWith check stays OrdinalIgnoreCase. Argument order is preserved by Where/Select exactly as before.

One thing to watch is that the new using doesn't create ambiguities elsewhere in the file, for example other Contains calls that now resolve to Enumerable's version. That needs a quick scan. The companion files get the same treatment, with shortened Timer, ImageFormat and GraphicsPath names and a collapsed local in Instalacao.Ajusta. Those rely on their own usings, which I should confirm. A useful check is to run the uninstaller from its folder with and without /pasta= and confirm it relaunches once and the copy receives identical arguments.